The condition capability interfaces and their implementations refer to collection types through the `pritatix` namespace (`pritatix.util.Set`, `pritatix.util.List`, `pritatix.lang.Object`). These should resolve against the `java` namespace instead, so that all the code agrees on one collection type set and keeps compiling.

Right now this capabilities interface imports `pritatix` and declares `getSupportedContexts` and `getSupportedOperators` as returning `pritatix.util.Set`. Related code does the same thing. The provider-side condition capabilities interface, the `BwlyCapabilitiesStatic_IPolyCapabilitiesStaticCondition` implementation (which extends `pritatix.lang.Object` and returns `pritatix.util.Collections.emptySet()`), the data cell condition's `getSupportedOperators` returning `pritatix.util.List`, and the control code that reads that list all use `pritatix`. The copy in the condition implementation wraps the capabilities set in a `pritatix.util.ArrayList`, so those types have to come from the same namespace.

I'm switching the whole chain to `java` in one pass rather than one interface at a time. If interface and implementer disagree, or if the ArrayList constructor gets a Set from a different namespace, the build breaks. I leave the `Signature` attribute strings alone, since they already name `java/util`. Other files still using `pritatix` need a search. A build, plus a check that the operator list is still a fresh, modifiable copy, should pin this down.